The ROI decorators and viewer commands still reach the multiple-viewer subject state through the nested singleton on ViewerControlMultiple. That state should be shared through the GUISubject project instead. Then the decorators stop depending on the viewer control class for active partition, channel count, live acquisition offset and the annotation counters. Behaviour must stay exactly the same.

In this decorator, channel selection for a new ROI reads three values from ViewerControlMultiple.SubjectNode.Instance: ActivePartitionIndex, ChannelCount and LiveAcquisitionChannelOffset. It casts the offset through uint to int. If the offset is at or beyond the channel count, it picks the live acquisition channel instead of the displayed one. The problem is the coupling, not that logic. The subject node is nested in the viewer control, so every decorator and command has to depend on that control. I am pointing each access at GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance and adding a using for GUISubject.Enums. I am not adding a local alias or caching the instance. Keeping the accessor pattern the same keeps the edit mechanical and easy to review. The casts and the offset comparison stay untouched.

The same rewrite is needed in the other decorators and commands. They touch AnnotationStatus, EraseRoiCommand, CurrentImageID, ShowRangeRoiOnXY and the scaling and frame values. I still need to check that the new node exposes every one of these members with the same types. Some edits in those files go beyond the accessor swap, such as the message box class and an unused using. A test should confirm that a live offset of at least ChannelCount still selects the live channel, and a smaller offset keeps the displayed one.